The DIMSE message handlers for print (film session, film box, image box, action and related replies) are littered with redundant (uint) casts on tag literals. They appear in dictionary lookups, ContainsKey checks, tag assignments and Add calls, sometimes in doubled parentheses. The noise makes the tag numbers harder to read, hides the few places where types really matter, and is applied inconsistently across the file. I want these casts gone so the tag handling reads uniformly. Behaviour must not change: every command and data set written to the stream should be byte-for-byte the same as today.

Right now the handlers read command fields such as 0x0110 (message ID), 0x1000, 0x1001, 0x0003 and 0x0800 out of `elements`. They also read film box attributes like 0x20100010, 0x20100040, 0x20100050, 0x20100100 and 0x20100110 out of `filmBoxData`, and image box attributes like 0x20200020, 0x20200110 and 0x20200111 out of `dataSet`. Nearly every one of those accesses wraps the literal in (uint). Some wrap it twice, as in `elements[((uint)0x0110)]`. Yet the same methods already write `PDV.elements.Add(0x00000120, element)` and `element.tag = 0x00000120` with no cast at all. So the file mixes both styles, sometimes on adjacent lines.

The casts are probably unnecessary. `filmSessionData` and `dataSet` are declared as `IDictionary<uint, DataElement>`, and `elements`, `filmBoxData` and `PDV.elements` are probably the same kind of dictionary. In C#, an int constant expression converts implicitly to uint when its value is in range. Every literal here is non-negative and below int.MaxValue: the largest, 0x20200111, is well under 0x80000000. A literal that large would still be typed int by the compiler, not uint. So dropping the cast leaves the key passed to the indexer, ContainsKey and Add with exactly the same value and type. That covers `elements[3]` too.

The values that reach the stream do not change. The message ID still echoes from 0x0110 into 0x0120, the affected SOP instance still comes from 0x1001 or 0x1000, and the film size, orientation and display format still parse from the same attributes. Because the keys are identical, the `ContainsKey` guards keep the same meaning. That includes the check on 0x0800 against `CommandDataSetTypes.NULL`, and the checks that add the referenced film session and image box sequences at 0x20100500 and 0x20100510 only when they are missing. So this is a pure readability change.

I did consider replacing the bare hex numbers with named tag constants, since the comments ("messageId", "refer SOP") show the code wants names. That would touch far more of the file and add new symbols. It is worth doing separately. Here I only want to remove noise without changing shape. I leave `imageSeqTag` alone; it is already assigned from plain literals and used as a key.

There are a few edge cases to check. Once the casts are gone, nothing must resolve to a different overload. If `tag` or any dictionary key type were an int or long somewhere, a bare literal would compile but could pick another indexer or overload. So I need to look at how `DataElement.tag` and the `elements` collections are declared and confirm they really are uint-keyed. I would also avoid dropping a cast on any non-constant expression, where the implicit conversion does not apply. All the sites I am touching are constants. Nothing else in the project needs to change, because no signatures move.

For verification, the build must succeed with no new warnings. A test should drive each handler with a fixed incoming command set. It should then assert that the serialized reply PDUs are unchanged. Specifically, 0x0120 must equal the incoming 0x0110. The film session and film box UIDs must be taken from 0x1000 when present and generated when absent. The film box reply must carry the parsed display format and the added sequences only when absent. `messageLen` and `dataMessageLen` must come out identical.